The test-world scene builders put a Canvas component on every UI root they create ("BGCanvas", "UICanvas", "Canvas"). The code under test probably only needs a RectTransform hierarchy of named children. Fixtures should build plain RectTransform roots so tests do not depend on Canvas rendering or layout behaviour.

Right now this builder creates "BGCanvas" and "UICanvas" as new GameObjects typed with RectTransform and Canvas. It then hangs named children off "UICanvas" through Scenes.Child, such as "TwitterRankingPlate" with its "RankingKindText" and "Period" Text children. The managers probably reach these only by reference or by name, so the Canvas looks like dead weight. It likely drags in UI rebuild and render machinery during test runs. I will drop typeof(Canvas) from these constructors. I will do the same in the sibling TestWorld partials, in J16_ReadyPanel, in the UI("Canvas", ...) helper call, and in J28_ScreenHelpers' scaler object.

I prefer this over keeping the Canvas and disabling it, which would still pull in the component. Edge cases: anything calling GetComponent or GetComponentInParent for Canvas on these roots still needs a look. CanvasScaler probably declares a Canvas requirement, so J28 may keep one implicitly. A test should confirm each world still builds and that its managers still find their named children.